In OverrideSuggester, the per-column override lookup is stored in a variable called `current_`. The trailing underscore and the near-collision with `current` make the suggestion checks hard to read. Other files in the codebase have the same kind of unclear local name. The variable should get a name that says what it holds, with behavior left exactly as it is.

Inside the column loop, `current_` holds the override for one column, looked up from `current.Columns` with `Same`. When there is no entry, or `current.Columns` is null, it is null. It feeds two checks. The technical-column suggestion requires both `ReadOnly` and `ShowInGrid` to be null and the column not to be read-only in the database. The email suggestion requires `Pattern` to be null. The name only differs from the whole-table `current` by an underscore, so a reader can easily mistake which one a check uses. I'm renaming it to `columnOverride`, which says it is the override for this particular column. A shorter name such as `col` would clash in meaning with the `column` loop variable.

This is a rename only. The null-conditional accesses stay as they are, and so does the lookup, including the fallback through `FirstOrDefault` to a default pair whose Value is null. The same cleanup is happening in other files: `colKey` becomes `tableKey`, `IsInfo` becomes `IsConstraint`, `wording` becomes `linked`, and `old1` becomes `oldColumn`. The existing suggestion tests should pass unchanged. The case worth keeping covered is a column with no override entry, which must still be eligible for both suggestions.